The gem-drawing code still sets GPU state through the old per-property RenderState and per-field sampler setters, and these no longer exist in the XNA version the project is moving to, so the code does not build. After the sprite batch it must still restore depth testing, alpha blending, no culling and wrapping texture sampling, so the 3D gem renders exactly as it does today.

Right now, after the sprite batch finishes, this draw method turns on DepthBufferEnable, AlphaBlendEnable and AlphaTestEnable. It sets SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha, sets CullMode to None, and sets AddressU and AddressV on sampler 0 to Wrap. Then it calls gemma.Draw. The newer API groups these settings into immutable state objects, so the property setters no longer compile. I'll assign the built-in objects instead. DepthStencilState.Default gives depth testing. BlendState.NonPremultiplied matches the SourceAlpha / InverseSourceAlpha blend. RasterizerState.CullNone keeps the inner faces of the gem visible. SamplerState.LinearWrap covers the wrap addressing. I'm using the built-ins rather than creating custom state objects every frame because they match what the old code asked for, and new objects per frame would be wasteful. One edge case is alpha testing, which has no place in the new state objects. If the gem effect depends on discarding transparent pixels, that probably needs a look in the effect itself. LinearWrap also fixes the filter to linear, which the old code never set explicitly.

Other screens use the same block of state restores, and sprite batch Begin calls change signature, so those sites need the same treatment. A visual check should confirm that the gem still depth-sorts, blends and shows its back faces.